The project-management export no longer builds against the newer NPOI library the project now references. In that version the enum members for border styles and cell alignment use Pascal-case names, so the all-caps names this export uses for thin borders and centred alignment are not found. The Excel export of project records must compile again and still produce the same sheet: a running number, then project name, consigner, contractor, material type, fee, paid, unpaid, submission date and remarks, each cell with thin borders, and the first two columns centred.

The export loop builds one row per entry in memberData. It writes a running number (i + 1) in the first cell, then projectName, consigner, chengjiefang, ziliaoleixing, feiyong, payment, unpayment, tijiaoriqi and beizhu. Every cell gets thin borders on all four sides through its CellStyle. The first two cells are also centred horizontally and vertically. Right now all of this is written with the old all-caps members: BorderStyle.THIN, HorizontalAlignment.CENTER and VerticalAlignment.CENTER.

The NPOI package the project uses has changed, and in the newer API these enum members are spelled BorderStyle.Thin, HorizontalAlignment.Center and VerticalAlignment.Center. The old names no longer resolve, so this block does not compile. That is the whole reason for the work. The output should not change, only the identifiers.

I could use the moment to fold the forty repeated border assignments into one shared ICellStyle built once through the workbook. That would also avoid changing the styles through cell.CellStyle one cell at a time. I am not doing it here. Those assignments probably write onto the workbook's default style rather than a style per cell, and how that plays out in the finished file should not shift silently during a library rename. Keeping the code in the same shape also keeps the review to exactly what the upgrade forces. The restructure can be its own change, once someone confirms how the styles behave today.

I am also leaving a few things alone. The amounts still go in as strings through Convert.ToString, as the comment says. ziliaoneirong is still not exported, so the data ends at column J. Enum names are all that move here. The alignment members are fully qualified with the NPOI.SS.UserModel namespace, probably to avoid a clash with another HorizontalAlignment type, so I keep that qualification and only change the member names.

Other parts of the codebase that touch NPOI need the same treatment: the header row of this export, any other Excel exports or imports, and probably FillPattern, Font or CellType members if they are used. Each place that still uses the all-caps form will fail to compile the same way, so the compiler will find them for me. I still need to check the package reference itself and any using directives, because some NPOI types may have moved between namespaces. I also want to look at the write-to-temp-then-copy step after the loop. It should be untouched, but if the new NPOI changed how the workbook is written to a stream, that would show up there.

The build passing is the main check. Beyond that, a test should export a small known list and read the file back. It should confirm that the first column holds 1, 2, 3 and not database IDs, and that columns B through J hold the expected text values. It should confirm that the fee cells are string cells, that the cells have thin borders, and that the first two columns are centred. A case with an empty memberData list should still produce a valid file with no data rows.